The debugger's address-resolution code reports failure with bare magic numbers written as unchecked int casts of a hex HRESULT. Anyone reading it has to know by heart that this value means a generic failure. The project already leans on the Visual Studio SDK's helpers, such as ErrorHandler, so the literal stands out and invites typos when copied. I want every one of those failure returns to state plainly that it is the standard generic-failure code. Behaviour must stay exactly the same: callers still get the same HRESULT in the same situations.

Two methods in this debugger class follow the same pattern. Each asks pStartContext for CIF_ADDRESSABSOLUTE and returns a failure code if that field is not set. It also fails if bstrAddressAbsolute is empty or TryDecodeAddress cannot parse it. Finally it wraps the lookup in a try with a bare catch that returns failure too. All six of these exits write the code as unchecked((int)0x80004005). That is E_FAIL, but nothing in the text says so. The repeated cast is noise that hides the intent of each early return.

The fix I prefer is to return VSConstants.E_FAIL from Microsoft.VisualStudio at each of these points. I could declare a private const in the class, but the SDK already provides this constant under the name every VS extension author knows. Using it keeps the code in line with the ErrorHandler.ThrowOnFailure call nearby. The numeric value is the same, so the switch changes no behaviour. The conditions themselves stay untouched: the dwFields mask test, the null-or-empty check, and the catch-all. Only the spelling of the returned value changes. This file needs a using for Microsoft.VisualStudio if it lacks one; I still need to check its header. The disassembly stream file already gains that import alongside its own tidy-up of variable names.

A test, if one exists, should pin down that each failure path still returns exactly 0x80004005 as an int. Cases to cover are a context without the absolute-address field, one with an empty or undecodable address string, and one where the lookup throws. The success path should keep returning whatever it returned before.